The client view model project no longer builds against the reorganised data model. The parameters view model still imports `DataModel.Simulation`, `DataModel.Modules` and `MessageModel` as namespaces. It needs to compile again and behave exactly as before.

This view model imports `SimCentral.Client.DataServices.DataModel.Simulation` as a namespace, along with the `DataModel.Modules` and `MessageModel` namespaces. In the reorganised data layer, `Simulation` is probably a type rather than a namespace, and other files show the same shift for `OptimizationSet` and `Scenario`. A plain using directive that names a type does not compile. I could fully qualify every reference, but a `using static` directive brings the type's nested types and static members into scope and leaves the code below untouched. It cannot reach instance members, so I still need to check what this file actually references from `Simulation`. I also need to watch for any new name clashes with the other imported namespaces.

The `Modules` and `MessageModel` imports are probably either gone or unused here. I still need to confirm nothing in the file depends on them before dropping them. The other view models get matching fixes, including pointing the `ScenarioRunState` alias at `Interfaces`. The check is that the project builds cleanly and the existing parameter view model tests still pass, since nothing should behave differently.